The class describing a backup file's account (from AdditionalXml.xml) does not match how other code uses it. That code treats the account number as text and calls members the class does not declare, so it fails to build. The class needs to fit its callers.

Right now `BackupFileAdditionalInfo` is a single closed class, and its `AccountNum` is an `int`. The code that restores and inspects backups handles the backup's account number as a string. It also calls several members that the class does not have. The account number in AdditionalXml.xml is text, probably with formatting such as leading zeros that an `int` would lose. So I will make `AccountNum` a `string` rather than converting at every call site. I will also make the class `partial`, so the members its callers need can be declared beside it without bloating this data class.

`AccountStruct.AccountNum` is moving the other way, to `int`. Any place that copies a backup's account number into an `AccountStruct`, or compares the two, now needs an explicit conversion. I still need to check each of those places, and decide how a blank or non-numeric value should be handled. A test should serialize and deserialize an AdditionalXml.xml and check that the account number keeps its exact text. It should also check that the project builds against the members the callers use.